In the code that converts a time-zone transition rule into a concrete date, a local variable is called `consecutiveDays`. It actually holds the first day of the month that falls on the target weekday. The misleading name makes the week-of-month logic hard to follow and easy to break, so it should be renamed. Behaviour must not change.

The code works out `daysToAdd` as the distance from the month's first weekday to `tzDate->wDayOfWeek`, modulo 7. It adds that to `firstOfTheMonth`, which gives the first date in the month with the wanted weekday. It then adds `(tzDate->wDay - 1) * 7` days to reach the nth occurrence, and the existing comment explains that a fifth occurrence spilling into the next month is pulled back a week. The variable holding that intermediate date is named `consecutiveDays`, which says nothing about what it is. Anyone reading the `wDay` arithmetic has to re-derive its meaning. I'll rename it `firstMatchingDay` and leave the expressions alone.

This is purely a local rename, so nothing outside the method should need to change. I'd still search the rest of the method for any later use of the old name. Existing tests for first, nth and "last" (wDay of 5) weekday rules should pass unchanged. If none exist, a test should pin down a wDay-5 rule in a month with only four occurrences of that weekday.